When JSON files from a sync folder are imported into MongoDB, the option to add the source file name as a field is not honoured as configured for that folder. The JSON import should add the file name field exactly when the sync folder's setting asks for it.

In the JSON branch, the call to JsonHelper.ReadData passes the query service, the column data manager, the file encoding, the sync thread setting, sourceFilePaths, a flag for adding a file name field, a callback, ParseJSONData, the start and end row indexes, and the JPath. The file-name flag currently comes from customFilter.AddFileNameField. That is the wrong source for folder syncs. The setting belongs to the folder being synced, so it should be read from syncFolderInfo.AddFileNameField. Reading it from the filter means the field probably appears or disappears based on an unrelated object. That would give documents an unexpected FileName field, or leave it out when the user turned it on.

The fix is to pass syncFolderInfo.AddFileNameField in that argument and leave every other argument unchanged. I still need to check that syncFolderInfo is always in scope and non-null on this path, and whether other file-type branches use customFilter the same way. A test should run a JSON folder sync with the folder flag on and off, with the filter set the other way, and check whether the file name field is present.